When the background token refresh fails, for example because the auth server is briefly unreachable, nothing tries again. The failure is swallowed and the client waits until the next GetAccessToken call forces a fresh sign-in, even though the current token is still valid for a while. A failed refresh should instead be retried periodically for as long as the token has not expired.

Right now StartRefreshTimer works out the due time as expiry minus refreshLeadTime minus now, and clamps anything negative to zero. It waits that long unless cancelled, then calls Login inside a try with an empty catch. So one failed refresh ends the timer for good, and the existing comment accepts that the next GetAccessToken signs in again. That wastes the time left on the token, which is when a retry is most likely to succeed without the user noticing. Inside the catch I want to start the timer again while SecurityToken.expires is still after DateTime.Now.

I'll do this with an optional retryDelay parameter, defaulting to zero, and use it as the lower clamp in place of TimeSpan.Zero. Otherwise a retry would find the due time already past and fire at once, looping tightly against a failing server. A one-minute retry keeps the logic in one place and leaves existing callers unchanged. One edge case: if Login fails after it has already replaced SecurityToken, the expiry check looks at the new value. That probably deserves a look. Tests should cover that a failure before expiry reschedules about a minute later, that a failure after expiry does not reschedule, and that a normal first schedule still fires at the lead time.